When a research plant's selection is saved online and the server cannot be reached, the lookup of the plant's cross accession throws on the background thread and takes that thread down. The save should instead fail through its normal error path, with no crash.

When the plant is not part of offline work, the selection-saving code asks the service for the cross accession with Global.CallAPI and GetResearchPlantCrossIdAccession. Offline, idAccession is just null. Online, the call is made without any option to tolerate failure. With no server, it throws on the pool thread that runs the save, and nothing there catches it, so the thread ends. The null path already exists and is handled: offline it simply means the "new selection accession" checks below never fire. So a failed call can yield null too. Then the save that follows fails on its own and goes through the usual error handling. I'll pass true as CallAPI's second argument, which probably makes it return the default rather than throw, though I still need to confirm its exact meaning. That is simpler than wrapping the call in a try/catch here.

I'll extend the comment to explain why null is accepted here. The Notifications using is no longer needed, so it goes. The new ResearchPlants tests run with no server answering, so saves fail. A test should set a row's state online and check that the error path is taken and the pool thread keeps running.